The DOCTYPE parsing routine in the SGML parser keeps the character it is currently looking at in a local variable called `reenter`. The name says nothing about what the variable holds, and it makes an already branchy routine (name, PUBLIC/SYSTEM identifiers, internal subset, error recovery) hard to read and review. I want the variable named for what it is, the current character after skipping whitespace. Parsing behaviour, including every error message, must stay exactly as it is. This is a readability cleanup, alongside similar naming tidy-ups elsewhere in the codebase.

The DOCTYPE branch reads the token after `<!`. When it matches "DOCTYPE", the branch drives the rest of the declaration through one local `char`. That variable is assigned from `reader.SkipWhitespace()` at each step, and in the recovery path after an unexpected letter it is set from `reader.CurrentChar`. Every decision turns on it: whether we see `>` or `[` straight away, whether a quote starts a literal after PUBLIC or SYSTEM, whether a stray letter needs reporting, whether an internal subset follows, and whether the closing `>` is there. It is also passed into `ReadLiteral` and `ReadDoctypePublicLiteral` as the quote character, and it appears in two error messages, the "Unexpected token '{0}{1}'" trace and the "Expecting end of DOCTYPE element, but found '{0}'" trace.

The problem is only the name. `reenter` suggests some re-entry or retry state. In fact the variable is simply the character the reader sits on after whitespace has been skipped. Anyone following the PUBLIC/SYSTEM handling or the recovery logic has to reconstruct that meaning. Calling it `current` matches how the code uses it and mirrors `reader.CurrentChar`, which it is sometimes assigned from.

I'm doing a straight rename of every declaration, assignment, comparison and argument use within this routine, and nothing else. I considered dropping the local and reading `reader.CurrentChar` at each check instead. That would depend on `SkipWhitespace` always leaving `CurrentChar` equal to its return value, which I haven't checked. It would also mix a behavioural question into what should be a pure naming change. Restructuring the branches is out of scope for the same reason. The existing comments, including the Russian ones, stay as they are. They describe the steps, not the variable, so none of them goes stale.

The edge cases are the places where the name is easy to miss. These are the early `>` exit and the early `[` path that calls `ReadInternalSubset`. Then come the no-external-identifier case, where `>` or `[` right after the name forces an empty token, and the recovery branch after `reader.ReadToEnd('"', '\'', '[', '<', '>')`. The last one is the final fallback that skips to `>` or `<`. Missing any of them would fail to compile rather than silently misbehave, since the old name would no longer exist. The format arguments in both trace calls have to keep their position so the messages read exactly as before.

Nothing outside this method refers to the local. The same cleanup pass renames `ReadAttributeDeclaration` to `ReadAttribute` in the DTD schema reader, along with its one call site in the attribute-list loop. It is an independent rename and also leaves logic untouched. Other renames in the pass still need a look to confirm they don't touch this routine's callers.

Since behaviour must not change, the tests should pin down what DOCTYPE parsing already produces. These cases cover it: `<!DOCTYPE>`, a name with a PUBLIC literal followed by a SYSTEM literal, a bare SYSTEM literal, an omitted name followed directly by PUBLIC, an internal subset, an unexpected bare word before the literal, and a missing `>` followed by another tag. Each should give the same element name, the same attributes with the same values, and the same traced error text as before. Whatever DOCTYPE tests already exist should pass unmodified.